On the QBO file analysis step, the Analyze button's enabled state does not track the state of the step. It can stay greyed out or stay clickable when it should not. If I pick or clear a transaction or accounts file while an analysis is still running, the finished run can still show results for files that are no longer selected. Clearing the accounts file leaves the old analysis in place. Picking a transaction file that cannot be read fails with no message. The step should only ever show results for the files currently chosen, and read errors should appear as a validation message.

The view model exposes an AnalyzeFileCommand whose availability probably hinges on CanAnalyze. CanAnalyze depends on FilePath, AccountsFilePath, IsAnalyzing and the two validity flags. All of those except IsAnalyzing already raise PropertyChanged for CanAnalyze, but nothing tells the command to re-query CanExecute. A bound button therefore keeps whatever state it had when it was created. I will add NotifyCanExecuteChangedFor on each of those five backing fields so the toolkit raises CanExecuteChanged whenever any input to CanAnalyze moves.

The bigger problem is in AnalyzeFileAsync. It awaits _migrationService.AnalyzeTransactionDetailFileAsync and writes the result straight into Analysis. If the user loads a new transaction file, loads a new accounts file, or clears either one during that await, the old run still lands. Its Analysis, and possibly its notification to the next step, then describes files that are gone. A CancellationToken is the obvious alternative, but I would have to check whether the service accepts one, and a cancelled run can still race with the reset. A simple monotonically increasing _analysisVersion is cheaper. Every action that invalidates the inputs bumps it: loading a transaction file, clearing it, loading an accounts file, clearing it. AnalyzeFileAsync captures the value up front and, after the await, drops the result if the value has moved. The catch path gets the same check, so a stale failure does not overwrite the state with an error message about files the user has already replaced.

Discarding alone is not enough. When a new file arrives mid-run, the loader's own call to AnalyzeFileAsync probably bails out early because IsAnalyzing is still true, so it is likely blocked by whatever guard sits at the top of the method. The fresh inputs would then never be analysed. So in finally, after IsAnalyzing is reset to false, I re-run the analysis when the version has changed and CanAnalyze holds. The reset has to come first or the re-entry would hit the same guard. If the inputs were cleared rather than replaced, CanAnalyze is false and nothing runs.

Clearing the accounts file currently resets validity, message and ParsedAccounts but leaves Analysis. Because CanProceed probably reads off the analysis, the step could still look finished. It should null Analysis and bump the version, just as the transaction-file clear already nulls Analysis.

The transaction file loader builds a FileInfo and reads Length before entering its try block. It also has no catch. A missing or locked file therefore throws out of an async handler with no feedback. I will move the size lookup inside the try and add a catch that sets TransactionFileValidationMessage to an "Error reading file: …" message. The existing finally still clears IsValidatingTransactionFile. TransactionFileIsValid is reset earlier in the method, so that step should leave it false, which I still need to confirm.

Tests should pin down several behaviours. Start an analysis with a service fake that blocks, change or clear a file, then let the first call finish. Analysis must not hold the stale result, and a second service call must be made with the new paths when both files are valid. A fake that throws after the inputs change must not set ErrorMessage. Clearing the accounts file after a successful analysis must leave Analysis null. Selecting a nonexistent transaction path must set the read-error message and leave IsValidatingTransactionFile false. Finally, AnalyzeFileCommand.CanExecuteChanged must fire when the validity flags and IsAnalyzing change.